Remove the redundant casts that clutter the paint-object and line-study code. Statements like `((UIElementCollection)MainGrid.Children).Add(...)` and `((Panel) Parent).Children` make simple add and remove calls hard to read. The behaviour must not change. This is a readability cleanup only.

In the paint object, the text blocks (TextDiffValue, TextDiffPercentage, and the higher/lower rows that exist only when ShowMaxMin is true) are each added through `((UIElementCollection)MainGrid.Children).Add`. `Children` on a grid is probably already typed as UIElementCollection, so the cast adds nothing, and calling `MainGrid.Children.Add` directly should compile to the same call. The ruler line study is similar: it checks for, adds and removes `_ruler` through `((Panel) Parent).Children`. That only reads cleanly without the cast if `Parent` is already statically typed as something that exposes `Children`. I still need to confirm that type before dropping the casts there.

I am dropping the casts instead of introducing local variables, because each is used once or twice per statement and a direct member access is the clearest form. The null checks on Parent and _ruler, the Contains guards, and the ShowMaxMin branching all stay as they are. This should only affect readability. The compiler is the main check: if any cast was actually narrowing a broader type, the build fails. Beyond that, existing tests should pass unchanged. A useful test would confirm the text blocks land in MainGrid, and that the ruler is added once and removed on RemoveLineStudy and SetChartPanel.